When a dialog ends or aborts and sending the end or abort notice to the peer throws, the dialog never reaches a terminated state. It keeps its old state, its result is not recorded, and it stays in the dispatcher's dialog list even when closed dialogs are supposed to be freed. Any caller waiting on the dialog's State then hangs or leaks. The dialog should always end up terminated, with its result set and freed when configured, even if the notice cannot be delivered.

Right now End and Abort run in a straight sequence. If the dialog is the initiator, it sends the notice first: a NetworkMessageDialogEnd, or for Abort a NetworkMessageDialogAbort, which is sent only when the connection from dispatcher.Listener.ConnectionById exists and is connected. After that it sets result, sets state to Terminated or TerminatedNotCompleted, and removes the dialog from dispatcher.Dialogs when FreeClosedDialogs is on. The ordering is deliberate. A caller polling State must not start its next dialog before the peer has heard that this one ended. But if Send throws, none of the later steps run, so the dialog is left half-closed and keeps its old state.

I want to keep the send-before-state ordering, so I'm not moving the state change ahead of the send. I'm also not swallowing the exception. Instead I'll wrap the send in a try block and put the result, state and removal in a finally block. The exception still reaches the caller, so a failed notice stays visible, and the bookkeeping always happens. The connection check in Abort already covers a closed connection. The try/finally covers a connection that drops between that check and the write, and any other failure inside Send. The comments should say that the state changes even when the notice fails.

Tests should cover both methods. Make Send throw and check that the exception still propagates, that State ends as Terminated or TerminatedNotCompleted, that result holds the value or exception passed in, and that the dialog is gone from Dialogs when FreeClosedDialogs is set. A normal run should still send the notice before the state changes.